The SLICE config-attributes code no longer compiles against the rest of the service. Reading a stored event's test ID treats the retrieved XML setup as raw bytes. Other configuration code also names the unit's file stores by purpose, which the store enum does not support. Both need fixing so the configure and test-ID paths build and work again.

The test-ID lookup calls RetrieveEventXMLConfig(eventNum, null), keeps the result in a byte[] and hands it to ConfigurationData.DeserializeFromString. That method works on a string. RetrieveEventXMLConfig now takes a second argument (other callers pass null), and it probably yields the XML as text. So the local should become a string and go straight into the deserializer. No extra decoding step is needed. The catch around it stays as it is, so a missing or unparsable event still falls back the same way.

The new configure flow stores the setup through StoreXMLConfig with info.EventConfig. That code probably selects stores by purpose. Rather than renaming Diagnostic and Event and breaking existing users, I'll add EventConfig = Event and FileConfig = Diagnostic as aliases. They share the existing values, so no new store IDs reach the device. One caveat is that ToString on an aliased value is ambiguous, so logging should not rely on it. The file also needs RALMEDEX.DASLib.Command in scope, probably for shared command types. A test should store a setup and read back its TestID through this path.